The related-issues grid query handler no longer builds against the issue repository. Its call to fetch issues linked to a given issue passes named arguments the repository no longer accepts. It should compile again and keep its behaviour: non-agents see only their own related issues, and everyone stays limited by their issue data access levels.

The handler calls GetAllAssociatedWithIssueForGridAsync with `IsNotUserAgent: !userService.UserIsAgent()` and `issueAccessLevels: issueAccessLevels`. The repository side now works with parameters called `myIssues` and `accessLevels`, which it passes into its base issue query. So the handler's named arguments are probably stale, and the compiler rejects them. The meaning is the same: the flag is true for non-agents and narrows the results to the caller's issues. I only need to rename the arguments to `myIssues` and `accessLevels`. The values, including the negation of UserIsAgent, stay as they are. I keep named arguments rather than switching to positional ones, because a boolean passed by position would hide what it controls.

The same stale names probably show up in other handlers, such as the one calling GetAllIdsAsync, and each needs the same rename. I also add a using for Microsoft.AspNetCore.Http. I should check whether this file actually needs it. A test should check that a non-agent caller reaches the repository with `myIssues` set to true, an agent with false, and that the access levels pass through unchanged.